After a backup pass finishes and the plan goes idle, the plan's panel never reports that the backup completed: no "Backup Completed on <plan>" line appears in the log, and the panel's finished timer keeps running. The panel should log that notice once the plan stays idle and then stop its timer.

The designer code sets up mFinishedTimer with a 5000 ms interval, but no Tick handler is wired to it, so nothing happens when it fires. Probably it is meant to confirm, after the plan has stayed idle for that interval, that the backup really finished, then log the completion and stop itself. Because the Tick subscription is missing, the notice never appears and the timer is never disabled. The fix is to subscribe mFinishedTimer_Tick in the designer initialization and make sure the handler writes the "Backup Completed on …" message and disables the timer. I still need to check that the handler re-checks idleness and does not fire during a new pass.

For the test, I'm extending the verify-backups scenario. After verify restores the deleted file, I note the current length of the rolling log, found through RollingTextWriterTraceListener.CurrentLogFileName. Then I wait until the text written after that offset contains "Backup Completed on Documents" and the panel's mFinishedTimer, read through reflection, is no longer Enabled. Reading only from the recorded offset keeps older completion lines from making the test pass by mistake.